Member orders are processed even when only some of their items have a system audit time. They should be skipped unless every item is audited. Out-of-stock items are also still counted in the product total, because their price is added before their quantity is zeroed. The total should reflect only items actually supplied, so customers are not charged for goods that are not there.

In the loop over orders, the skip check uses goodItems.All(p => p.SystemAuditOn == null). So an order is only skipped when none of its items carry an audit time, and a single audited item lets it through. The trace message already says an SKU lacks an audit type, which fits skipping on any missing audit. I'll switch to Any, so one unaudited item is enough to skip the order and log it. Later, inside the item loop, totalProductsPrice is built from goodItem.Quantity * goodItem.Price before the stock lookup sets Quantity to 0 and Status to 203. That ordering is the cause: out-of-stock items keep their full price in the total.

Rather than write a separate branch that subtracts the price for out-of-stock items, I'll move the price line to just after the out-of-stock block. It then uses the quantity that has already been zeroed, the same way totalSkuNum does. The edge case is an order where every item is out of stock: its price total should come out 0 while the status still falls to 203. Tests should cover an order with mixed audited and unaudited items, which must be skipped. They should also check a mixed in-stock and out-of-stock order whose total counts only the in-stock items.